Every place that formats a displayed invoice number switches on OpcijeTvrtka.NumeriranjeRacuna through its own enum, and each enum has different names. Several of those enums are probably not declared anywhere, so the project does not build. I want one shared enum whose values match what the setting stores (0 for number/year, 1 for year-month-number, 2 for the custom string), and every such switch should use it.

In this file, the Select Case on bOpcijeTvrtka.NumeriranjeRacuna uses NumeriranjeFokus.Godiste, GodMjes and CustomString. Sibling files do the same switch through E_NumeriranjeRacuna, NumeriranjeRacuna, NumeriranjeFakture, Enums.enumNumeriranjeRacuna and NumeracijaFaktura. These are differently named enums for one stored setting, and most of them probably have no declaration, so the build breaks. There is now a shared NumColNum enum with Broj_Godina = 0, Godina_Mjesec_Broj = 1 and CustomString = 2, documented as the values OpcijeTvrtka.NumeriranjeRacuna holds. I point every case at it rather than declare each local enum. Declaring each one would scatter duplicate definitions, and the integer mapping could drift between them.

The branch bodies stay exactly as they are. For example, 7 with "00#" becomes "007/" plus the year, and the year-month form has no separator before the number. Only the case labels change, so behaviour depends on the stored setting being 0, 1 or 2 in that order. That ordering is the thing to check against existing saved settings. A test should feed each of the three values and assert the formatted Broj for a sample number and date.